When no admin group is configured, the packaging controller treats every signed-in user as an admin. When no packaging-agent API key is configured, the agent endpoints (status updates, job completion and a third upload-style endpoint) accept calls from anyone. A fresh or half-configured deployment should not grant everyone control over packaging jobs. The wanted behaviour: with no admin group set, nobody counts as an admin here. With no agent key set, no caller counts as the agent. The other controllers get the same treatment.

Right now the admin check in PackagingController returns true as soon as it finds that adminGroupId is empty. The comment says all authenticated users are allowed. So on a deployment where nobody has filled in the admin group yet, every signed-in account passes the admin gate. That covers listing and managing packaging jobs. The three agent-facing actions have a similar pattern. Each reads PackagingAgent:ApiKey from configuration and checks the supplied key only inside an "if a key is configured" branch. With no key set, that branch is skipped and the action goes straight on to parse the status or read the request body, with no caller check at all.

The cause is the same in both places: "not configured" has been read as "open". That was probably convenient for first-time setup, but it means an unconfigured install is more permissive than a configured one. What I want is the reverse. A missing admin group means nobody is an admin, and a missing agent key means nobody is the agent. The operator then has to set these values on purpose before the features work.

For the admin check the fix is to return false in the empty-group branch. For the three agent actions I'll fold the "is a key configured" test into the same condition as the key comparison. An empty configured key, an empty supplied key, or a mismatch then all lead to the same Unauthorized response with the existing "Invalid API key" message. Collapsing the nesting keeps the three endpoints identical and removes the path that skipped the check. I'm leaving the comparison itself as it is and only changing when it applies. I considered adding a startup check that refuses to run without these settings. I'm not doing that here, because the settings endpoint must stay reachable so an operator can finish configuration.

The same defaulting exists elsewhere, and it should change together with this. AppsController and another controller's IsAdminAsync also return true when no admin group is set. RequestsController returns true when neither the admin nor the approver group is set. All of these flip to false. There is also a small case to handle: where the code uses settings.AdminGroupId ?? configuration, an empty string stored in settings would hide the configured fallback. Those places should treat empty like null. I should still look over the rest of the project for other places that read an empty group or key as permission.

A test should run a factory with no admin group and no agent key. It should check that a signed-in user still gets OK from /api/settings, and Forbidden from admin-only routes such as /api/packaging/jobs and the other controllers' admin endpoints. It should also check that an anonymous client calling PUT on a job's status and POST on a job's complete route gets Unauthorized. The old test, which asserted that any signed-in user is admin, has to be replaced rather than kept.